In u_ValidaMontoDocumento, the test for whether the user is editing the document amount column ("importe_doc") is written out in full three times: in the exchange-rate check, the currency check and the service-code check. Each copy decides whether the amount is put back to the value captured when editing began. The copies are long and easy to let drift apart, so a future fix to one could miss the others. I want that decision expressed once and shared by all three checks, with the validation behaving exactly as it does today.

The method reads the currency of the current row, then runs three guards. If txtTipoCambio is not positive, if the row's mon_doc is blank, or if _codeservi is blank, it shows a message. When the current cell's column name, upper-cased, equals "IMPORTE_DOC", it also resets that cell to j_importe_doc. The currency and service branches then move CurrentCell to another column and call BeginEdit. The column test is the same long expression in all three places.

I plan to work out that test once, right after reading the currency, into a local bool, and use it in each guard. The other option would be a small helper method, but a local is enough here. The answer cannot change within one call as long as it is taken before any branch moves CurrentCell. In the present code every branch already does its reset before reassigning CurrentCell, so reading the column up front gives the same answer each branch reads now. I keep the existing comparison, ToUpper on both sides, so matching does not change.

One difference is that CurrentCell.ColumnIndex is now read even when all three guards pass, where before it was only read inside a failing branch. The first line of the method already dereferences CurrentRow, so a null current cell would probably fail there anyway. Still, it is worth checking that the method is never reached with a current row but no current cell. The rest of the method, past the service check, may hold more copies of the same test. I should look, and reuse the local only where CurrentCell cannot have moved in between.

A test should cover each of the three guards twice: once editing importe_doc, where the amount goes back to j_importe_doc, and once editing another column, where it stays unchanged. It should also check that focus still moves to mon_doc or codigo_servicio as before, and that valid input is left alone.